When a visitor's address is on the blocked list, the action filter sends them off-site but then keeps running. The rest of the filter can still assign its own result, so blocked visitors may end up on a different page than the intended redirect. A blocked address should stop the filter right there. Also, the group-user check that denies the home template when ItinearyReport is off does not seem to fire, and it should.

In OnActionExecuting, the blocked-address branch sets the Site_Terror session value and calls Response.Redirect. It does not set filterContext.Result and does not return. The comment above it already notes that Response.Redirect doesn't stop the filter. Execution falls through into the regional redirect and the rest of the logic, and any later assignment to filterContext.Result wins. I'll make this branch follow the pattern the filter uses everywhere else. It will assign a RedirectResult to filterContext.Result, call base.OnActionExecuting, and return immediately. That way nothing below it can override the redirect. A simple return after Response.Redirect would not be enough, because the framework would still execute the action. I'll also update the comment so it describes the new behaviour.

Further down, the group-user branch that sends users to ErrorPage404 when ItinearyReport is false tests currentActionName for "templates/home". That value is an action name, so it probably never holds a path segment like that, and the check effectively never matches. CurrentPath is the value that should carry that text, so I'll test it instead. Tests should pin down three things. A blocked address gets exactly the configured redirect and no later result. A non-blocked request is unchanged. A group without ItinearyReport requesting the home template path gets the 404 redirect.